When a line item is selected, the view model marks navigation as in progress. It never clears that state, either when it bails out because the item has no product id, the product is unknown, or the quantity is zero, or after navigating to the item details. Navigation then looks permanently busy. Selection should leave the navigation state idle once it is finished.

OnSelectingItem sets NavigationState before it checks the product. Inside the async block it returns early when item.ProductId has no value, and also when _productRepository.GetProduct yields null or item.Quantity is 0. On the normal path it awaits Navigation.Navigate to ItemDetailsViewModel with an ItemDetailsParameter. None of these paths resets NavigationState. The doc comment even records that the early returns leave the flag in progress. Anything that gates on that state probably treats the page as still navigating, so later selections are likely blocked.

I'll set NavigationState back to NavigationState.None before each early return and after the await of Navigate, then rewrite the summary to match. A try/finally would also cover an exception thrown from GetProduct or Navigate. That's worth a look, but I'm keeping to the explicit paths the comment describes. Tests should cover each case: missing product id, unknown product, zero quantity, and a successful navigation. Each should end with NavigationState equal to None.